The lobby's store client can get and change account details such as the display name and password, but it cannot read a player's current game balance or move credit for a game session. The lobby needs both so players can see their balance and transfer credit.

The client already talks to the lobby API through a shared RestClient. Each call follows one pattern: build a RestRequest, call RegisterHeader to ask for JSON, execute it, call ThrowOnError so that transport failures and non-2xx replies (other than 304) become a LobbyException with the server's message, then deserialize the content. SavePassword is an example. What's missing are two session-scoped calls. One is a GET of game-access/{sessionOCode}/balance that returns a long. The other is a POST of a MemberTransferRequest to game-access/{sessionOCode}/transfer that returns the resulting decimal.

I'll follow the same pattern and won't add a new helper. The transfer, like the other signed calls, sends the signature as a query-string parameter and the request as a JSON body. Both methods must also be declared on the store interface, under the names GetCurrentBalance and TranferCredit; the misspelling stays as declared. Tests should pin down the URLs, the signature in the query string, the body serialization, and that an error status throws a LobbyException instead of returning zero.